The test for the lock check under server mode only confirms that some SqlException sits somewhere in the exception chain. That is weak. It should confirm that the caller sees the database error for the server that server.config names, and that its text reaches the top-level message.

Right now the test runs cZamek.JeZamceno inside ServerModeConfig and records the exception. It walks InnerException until it finds a SqlException, then asserts the type. That passes if any SQL failure is buried anywhere, even one from the wrong server or database. It also passes if the outer message says nothing useful. What matters is that the configured database's SqlClient error is passed on to the caller.

So I want to build the expected error directly. I build a connection string through DbSvr.ConfigOne.GetConnectionString with "localhost,1" and "CYVETO_TEST", which should match what server.config names. Then I open a SqlConnection and capture its SqlException with ThrowsAny. The pool and timeout refs are only needed to satisfy the signature. Then I assert that the recorded exception is not null and that its Message starts with the SqlException's message. This allows a wrapper to append context but not to replace the text. It no longer requires the SqlException type in the chain.